The battle-schedule enemy skill's charge voice call no longer matches the sound system's enemy-voice API. It still wraps the skill user's model in a one-element Transform array. The call should pass the model directly, like the other enemy skills, so it compiles and keeps playing the voice.

In DREnemySkillBattleSchedule, the skill-user animation step plays SkillActionSupport. It then calls SysGame.Sound.PlayVoiceEnemy with EVoiceType.EnemySkillCharge, the "VO_Enm_Skill" cue, a new Transform array holding base.SkillUser.RefModelObject, the enemy unit data and the sort order. The enemy-voice call now takes the model object as a single argument. The same update is going into the barrier, black-curtain and bind skills, so this call site needs to follow. I'm passing RefModelObject directly and leaving every other argument alone. That keeps the voice type EnemySkillCharge (unlike the EnemySkill used by the other skills), the cue name and the sort order.

An overload that still accepts an array would hide the mismatch. It would also leave this skill inconsistent with its siblings, so I'm not keeping one. Other callers that still build a Transform array probably exist among the remaining enemy skills and need a look. A test should check that triggering this skill still plays the EnemySkillCharge voice, attached to the skill user's model.